The test for the HP medicine pool only checks that the program buys a refill once coin is granted. It never checks the opposite: with no coin, the emptied pool must stay empty and the program must not ask the server for a refill. That case should be covered.

Right now the test strikes the character until the server reports CmdMedicineDataNtf with hpPool=0. It then grants 50000 coin through the GM command and checks that a 2407 CmdMedicinePoolBuyReq is sent and that the tips label appears. Nothing checks what happens before the coin arrives. A program that sends buy requests it cannot afford would still pass, because the Assert.Contains on "<- 2407 CmdMedicinePoolBuyReq {hpPoolBuy=True}" matches any such request in the output after `from`.

The program checks the pool about once a second. So after the pool hits zero, I have the test sleep for 2.5 seconds, long enough for at least two checks, and then assert that "<- 2407" does not appear in the output since `from`. It has to be a fixed sleep, because WaitFor can only wait for something to appear, not prove that it never does. The check must come before the coin grant, since the purchase afterwards legitimately adds a 2407 to the same output.